The tutorial now guides new players step by step and keeps features locked until its steps are done. The building-screen tests still start from a brand-new player's save, so they run into tutorial restrictions rather than testing the house screen: selling a house a Bakery for 80 Soft, and refusing the sale when Soft runs short. These tests should start from the city of a player who has finished the tutorial. Their expected wallets and building listings should match that city, so the specialization purchase is still checked on its own.

Right now BuildingScreenTests.Run passes HostRun.NewSaves() to HostRun.Run, which gives the fresh-player city: one house at (10,1,9) (9,1,9), 1000 Soft and 20 Hard. Both tests drag a MarketBlock to 13,9, buy Bakery in the market, then tap the house at 10 9 and pick Bakery there. With the tutorial active, a new save has floors and other actions gated behind tutorial steps. So these flows either fail or end up testing the tutorial instead of the building screen. Turning the tutorial off for each test through reflection, the way BlockTests pokes TutorialModel.IsFirstFloorAllowed, would test a state no real player reaches. Replaying the tutorial once and starting every test from the city it leaves gives the state a returning player actually has. That is a shared start, which I'll take from HostRun.Veteran(). TutorialTests.PlayThrough builds it, and BlockTests and MarketTests move to it as well.

That city is not the old one, so the expected values change. It has its own house listed as (9,1,9) (10,1,9), 1000 Soft and 19 Hard. It also has the tutorial's market at (16,1,12) and a Meat house at (12,1,12). The market these tests build is therefore the second one, and it costs 6400 instead of 3200. The header comment should describe the veteran city and point at TutorialTests for where it comes from.

In the success test, the wallet becomes 1000 + 1e9 − 6400 − 80 = 999994520. The Bread house is now listed as (9,1,9) (10,1,9). The order of the shown screens and the Bakery's 80 Soft price stay the same.

The short-of-Soft test needs care. Its grant has to leave exactly nothing after the market, so that the 80 for Bakery cannot be paid. With the dearer second market, 1000 + 5400 − 6400 = 0, so Give(2200) becomes Give(5400). The test should still check five things: that OnRanOutOfMoney fires exactly once, that the house screen offers Bakery for 80, that the wallet shows Soft 0, that the house stays "building House Soft" with the new block order, and that no SpecializationAssigned for Bread is ever logged. Because the veteran house sits at the same cells, tap 10 9 still opens it. The new market at 13,9 probably does not collide with the tutorial's market at 16,12, but I should confirm that placement is still accepted next to the Meat house's area.